Several command builders keep one-use temporary locals, such as `opts` for the option bits. In one place a stray blank line sits between the cast and its use. This clutters methods that are already long. The wanted result is tidier code that builds exactly the same command strings as today.

The QUEFETCH builder, the fetch-message builder that writes "1 " or "0 ", and the login builder each cast `OptionBits` to int into a local `opts`. Each then appends `opts.ToString()` plus a trailing space, and `opts` is never used again. The login builder appends through a StringBuilder and also has a stray blank line between the cast and the append. I want to fold the cast straight into the append and drop the local. The cast stays `(int)` and is not switched to `Convert.ToInt32` like `LoginType` and `SSLmode`, so the formatted value cannot change.

This is purely a readability cleanup. I'll do the same with one-use locals elsewhere, such as the logged-command length and the event-list index. Order and spacing of the tokens must stay as they are. A test should pin down that, for a given set of option bits, each builder produces byte-for-byte the same command, including the trailing space after the options field.